Two particle behaviours have no test coverage. A cone emitter saved before PhotonDust, with ForceDirection off and no direction mode stored, should load with a random emission direction. A particle system whose style is cleared and then set again should end up with its trails renderer registered once, not zero times and not twice. Without tests, a regression in the legacy migration or the trails renderer bookkeeping could slip through unnoticed, so both outcomes should be pinned by tests.

The legacy job tests already cover other adapters, such as turning the old trail mode and mesh into modules and a renderer. They do not cover how a legacy ConeEmitter's ForceDirection flag maps to DirectionMode. To build realistic legacy data, I save a slot holding a ConeEmitter and remove the PhotonDust feature flag. I then rewrite each entry in the Types list from the FenrefenEngine.PhotonDust. namespace to FenrefenEngine., find the emitter dictionary through its EmitFromShell field, drop DirectionMode and add ForceDirection set to false with AddLegacyField. After loading it into a new slot and running one world update, the emitter should report ConeEmitterDirection.RandomDirection. I use the fully qualified global::PhotonDust name for the enum, probably because the bare PhotonDust name is ambiguous inside this test namespace. The case with ForceDirection true probably deserves its own test later. This one pins only the false branch.

For trails, the risk is in the renderer bookkeeping. When a style gains a ParticleTrailsModule, the manager registers a renderer module. When the style is cleared, that registration has to go away. When the same style is set again, it has to come back exactly once. A stale entry or a duplicate would show up in Manager.RendererModuleCount. So the test creates a system through NewSystem and adds the trails module. It then checks the count as 1, then 0 after setting Style.Target to null, then 1 again after restoring it.

I run two frames between each step with the existing Run helper, since the mapping probably settles over more than one update. No production code should need to change for this. If either test fails, that points to a real gap in the migration or the trails mapping, and I will look into it there.